The QBox grid can't answer the calls that the folder tree and the main window make on it. Right now nobody can ask the grid which QFolder it is showing. It can't be reloaded in place when the tree gets F5 without the user losing their ticked rows. It can't be asked to select and scroll to a given shortcut, or to take a newly created shortcut as a row without a full reload. It doesn't offer the note dialog when a shortcut is given no tags. Ctrl+F in the tree doesn't move focus to the main window's search box. All of these are needed so the tree and the grid behave as one view.

At present the grid records only the data source type when it loads a QBox. The folder path of the QFolder it shows is not kept. Outside code has no way to ask which folder is on screen. It also can't tell that a tags list has replaced that folder. I will store the folder's FolderPath at the same point where SetDataSourceType(DataSourceType.QBox) is called in the load routine. I'll expose it through a read-only property that returns an empty string whenever the source type is anything other than QBox. The property checks the type on every read. That way a stale path is never reported after the tags list is loaded, and I don't have to remember to clear the field on each non-QBox load.

For F5 I want the reload to go back through the same paths that first filled the grid. That is LoadItems over the database's TaggedItems when the source is Tags. Otherwise it is the tree's ShowNodeContent for its SelectedNode. The reload is wrapped in SaveSelectedRows and RestoreSelectedRows so the ticked rows survive it. Rebuilding the table directly inside the grid would duplicate the load logic and skip whatever the tree does when it shows a node.

Selecting a shortcut walks the grid's rows and pulls the Shortcut from each bound DataRowView's SmartQObject field. It compares FileName rather than object identity, because the row may hold a different copy of the same shortcut. Rows whose object is not a Shortcut are skipped. On the first match it clears the selection, selects that row, scrolls it to the top and stops. If nothing matches, nothing changes. I should check that every row's DataBoundItem really is a DataRowView when this runs, since a null there would throw.

Adding a shortcut appends a new row to the DataTable behind MyBindingSource and fills it with Shortcut.PopulateDataRow. If the binding source isn't backed by a DataTable, it simply returns. The shortcut for an empty tag set just routes to ShowNoteDialog, whose keywords become the tags. Focusing the filter calls Focus on MainForm.txtSearch. That field is internal on FrmMain, and the grid's MainForm is wired in FrmMain's constructor. I'm adding a Shortcut alias because the bare name probably clashes with System.Windows.Forms.Shortcut.

Tests should cover several things. CurrentLoadedQBox should return the folder path after a QBox load and an empty string after a tags load. A reload must keep the ticked rows. SelectShortcut should pick the row whose FileName matches even when the instance differs, and should leave the selection alone when nothing matches. AddItemToListView should add exactly one row when the source is a table and do nothing otherwise.